When the app resumes from a tapped notification, it crashes if no account record is found for the current account id. The lookup comes back empty and its employee number is read anyway. The app should skip opening the notifications page in that case instead of crashing.

On resume from a tapped notification, the handler records OnApplicationResume in tappedNotification.ProcessingPagesList. It pops to the root page and loads the account with App.AccountRepo.GetAsync(App.AccountId). It then pushes a NotificationsPage built from _onResumeAccount.EmployeeNumber. If GetAsync returns null, that dereference throws a NullReferenceException. This probably happens when the user has logged out, when the account row is gone, or when App.AccountId is stale. The throw probably also stops _processingTappedNotificatio from being reset to false, so later taps may be ignored.

The fix is to push the page only when the account is not null. I won't add a redirect to login, because I can't tell what the right destination is from here. The user simply stays on the root page. The flag reset still runs after the check. A test should cover two cases: a repo returning null (no crash, no push, flag cleared) and a valid account (NotificationsPage is pushed).